Several delete commands each work out for themselves which grid rows to act on. All follow the same rule: the ticked rows, otherwise the current row posted in the form. Each copy reads the form slightly differently. The rule should be defined once, so every grid's delete behaves the same and cannot drift apart.

In DeleteEntries, the code takes MaxGrid2.SelectedKeysOf for oppGrid. If that comes back empty and the form's oppGrid.UniqueID + "$cur" field is non-empty, it adds that value to the list, then calls DeleteEntry for each key. The campaigns, articles, tasks and cases deletions follow the same pattern, as does the activities tab. They differ only in small ways: an if/else versus appending to the list, a foreach versus an indexed loop, and String.IsNullOrEmpty versus MaxData.IsNullOrIsEmpty.

I'll put the rule into a static helper on MaxGrid2, next to SelectedKeysOf. It takes the page and the grid id, returns the ticked keys, and falls back to the posted current key only when nothing is ticked. It reads Request.Form directly because a menu's post-back is handled before the grid has read its state. Every caller then becomes a single foreach, and each keeps any try/catch it had and its own per-key delete method.

A test should check three cases. Ticked rows win even when there is a current row. With nothing ticked, the current row is deleted. When the current field is empty or missing, nothing is deleted.